The documents page can navigate to a list, but no test covers the step where a list is shown from navigation data. If the viewer that takes a list's navigation data stops wiring up its list view, stops binding the list given by the navigation data, or stops rendering the grid, nothing fails until someone opens the page. I want a test that puts such a viewer on the documents page, runs it through the page lifecycle, and checks that it shows the list named in its navigation data, with the list connector as the view's context provider, and that it renders the grid markup.

The test class already builds a bare documents page through a private ListPage that implements IVbpBasePage. NewPage sets the app-relative path and pokes the request and context into Page's private fields through reflection. Existing tests use this to drive list actions and check redirects. None of them put a navigable viewer on the page. So the path from a ListNavigationData with a ListId to a rendered grid is untested.

To cover it I need a real list, which I can get from the People fixture in the lists web tests. I also need the connector that turns List plus ListNavigationData into a view, and that means registering ListConnector as the IElementViewerConnector<List, ListNavigationData> with ObjectBuilder. The list reads from a list_people table, so inside a scoped SimpleDataContextManager I create that table as a temp table in the list data context and insert one row. I construct ListActionsTests first, probably because its constructor does the shared registration the other tests depend on.

Running a full page request is not practical here. Instead I invoke Control's non-public InitRecursive, LoadRecursive and PreRenderRecursiveInternal on the page in order through reflection, passing null for the naming container in InitRecursive. That is enough for the viewer to create its child view and bind it. The other choice is hosting a real HttpRuntime, which is far heavier and brings in pieces the test does not care about.

Rendering the viewer on its own brings two problems. A grid with form controls calls Page.VerifyRenderingInServerForm, which throws when there is no enclosing server form. ListPage therefore overrides it with an empty body. Event validation would also complain when controls register for postback outside a normal render. So NewPage turns EnableEventValidation off. Both changes are local to the test page and should not affect the existing tests, since those do not render. Still, this needs a check that no current test depends on event validation being on.

The test should pin down three things. The viewer's View.ListId must equal the list id from the navigation data. The View.ContextProvider must be a ListConnector, which proves the connector resolution went through ObjectBuilder. Rendering the viewer must produce markup containing "k-grid-wrapper", which shows the grid actually came out. Because the row sits in a temp table, it stays inside the scoped context and does not leak into other tests.